The device conversion code emits malformed or duplicate attributes in three spots. First, when a volume trait carries a defaultValue, the device gets a second "levelStepSize" attribute next to the one from incrementStep, so the name appears twice. Second, availableThermostatModes loses its last character whenever input modes were given, even if none matched. That turns "[" into "]" and produces invalid JSON. Third, temperatureRange is formatted with the current culture, so on machines using a comma decimal separator the JSON breaks. Downstream consumers need well-formed, unambiguous attributes whatever the host locale or input.

Today, the volume branch treats a parseable defaultValue as two attributes: "levelStepSize" and "volumeDefaultPercentage". If incrementStep is also present, the earlier code has already added a "levelStepSize", and the existing comment admits the list can then hold that name twice. The defaultValue is a default volume, not a step size, so I am dropping the extra levelStepSize and keeping only volumeDefaultPercentage. Whatever incrementStep produces stays as it is.

For thermostat modes, the string is built as "[" plus each recognised mode followed by a comma. The trim, though, checks modes.Count() > 0, which is the input count, not the number of matches. If the input has only unrecognised modes, the string is just "[", and the trim removes the bracket, giving "]". I am changing the check to whether availableThermostatModes ends with a comma. That is exactly the condition under which a trailing comma exists, so an empty match now yields "[]". The comment says the directions code uses the same count-based trim. That probably deserves a look for the same bug, but I am leaving it out of this change.

For temperatureRange, temperatureMin and temperatureMax are concatenated with plain ToString(). Under a locale like de-DE that writes "16,5", which breaks the JSON object. Passing CultureInfo.InvariantCulture fixes the output and needs a using for System.Globalization. The float.TryParse calls nearby also use the current culture, and the temperature incrementStep handling just below may format floats too. Both are worth checking, but I am touching only the output formatting here.

Tests should cover four cases. A volume trait with both incrementStep and defaultValue should produce exactly one levelStepSize. A thermostat trait whose modes are all unrecognised should produce "[]", and one with a mix should have no trailing comma. temperatureRange with fractional values should use decimal points even when the current culture is set to a comma-decimal locale.